The farm's control rules have no direct test coverage. Two rules in particular are untested. Mine land counts as a single land type when deciding which plots a control applies to. The seeds and item listed for a plot follow its land type. Without a test, these rules can break unnoticed.

The existing game tests click through screens such as the storehouse, checking its capacity text and using its back button. The farm's control logic sits in UI_FarmCtrProxy as static calls, which I can test directly without any UI navigation. MarkOneCtr records which land type and control are active. GetGridTypeEqual says whether another plot shares that type. GetFarmItemsByType and GetFarmVOByType give the seeds and the entry for a land type. I want one fact that pins the grouping rule: after marking MineIron with the Get control, MineCrystal must match and Plant must not.

For seeds I use Tree. Its items should come out as exactly "904" then "905", in that order. Its farm entry should be "5". These values come from the config data the test run loads, so I should confirm them against that data before relying on them. One caveat is that MarkOneCtr changes static state. Other tests in the shared "Game" collection may need a look, in case that leftover state affects them.